Printing a licence card goes wrong in two ways. First, the photo comes out at the wrong size under Mono. It should cover the same area of the card as it does on Windows, which is the space the name and other text are laid out around. Second, the print form writes debug images to fixed paths on a D: drive. On a machine without that drive it fails, and when no photo is found it can also fail before the card is drawn. The print preview should work on any machine and should still work when a licensee has no photo.

Right now Form_PrintLic resizes the licensee photo with ResizeImage to 300×400 at 300 dpi. It sets the Licence template bitmap to 150 dpi and draws the photo at the origin with DrawImage(PhotoLic, New Point(0, 0)). The existing comment says this works because DrawImage at a point scales each source by its own DPI against the canvas DPI, so the photo comes out at 150×200. Mono ignores the DPI in that overload and paints the full 300×400 pixels. The photo then covers the text that starts at x = 155. I would rather not resample the photo to 150 dpi, because the higher resolution is what we want on the printed card. Instead I pass the destination rectangle 0, 0, 150, 200 explicitly, which gives the same result on both runtimes. The comment has to change too, since it describes behaviour we can no longer rely on.

The same drawing call is in the card-building code of the lic class, on imaLic at 150 dpi. It needs the same fix so the two renderings stay identical. Any other place that draws the photo at a point probably needs a look as well.

The debug saves are the other problem. PhotoLic.Save("D:/photo.jpg") runs before the existing IsNothing(PhotoLic) check, so it breaks when there is no photo and also on any machine without a D: drive. I guard that save with the null check. Both saves, photo.jpg and test.jpg, go to FonctionsFeuille.CONST_TEMPDIR, which I still need to confirm exists and ends with a path separator. To test this, render a card from a 300×400 photo and check that the photo's right edge stays left of x = 155 and its bottom at y = 200. Also render a card with no photo and check that only the template comes out.